Charts read bound numeric values by reflection through a cache of compiled property getters, and that cache is shared across threads with no locking. When two threads load or render charts at the same time, one can get a getter or value type that belongs to a different property. Values then come out wrong or the read fails. Reading bound values must give correct results under concurrent use, without slowing the common path.

Today ReflectedDoubles keeps three plain statics as a single-entry cache: _lastDH, _lastPropInfo and _lastType. Earlier holders sit in a static _delegates dictionary. getDelegate compares the resolved PropertyInfo with _lastPropInfo and returns _lastDH on a match. Nothing ties these writes together, so another thread can swap _lastDH between one thread's compare and its read. The shared _lastType can also describe a property that another instance just resolved. The Dictionary is not safe for concurrent writes either. A lock on every lookup would serialize a hot per-point path. A concurrent dictionary would not help, because the last-entry fields would still tear against each other. So I'm marking _lastDH, _lastPropInfo and _delegates [ThreadStatic]. Each thread then gets its own consistent cache, and instances on the same thread still share holders.

The value type is different. It describes what this instance is reading, so _lastType becomes an instance field. On a hit, the instance's own _lastType may not have been set yet, so the fast path has to assign pi.PropertyType before returning _lastDH. The miss path probably already sets it, but I still need to check that. Thread-static fields must not rely on initializers, since those would run for only one thread. The existing null check on _delegates already covers lazy creation. The Blazor chart has the same cache and needs the same treatment. A test should read different properties from several threads at once and check both the values and each instance's value type, including on a cache hit.